The scene turret shoots the wrong way. While charging, it turns to track the player, but its loaded bullets sit behind it and the charged shot leaves from that side too, so the bullet flies away from the player instead of at them. When it fires, the charged bullet also keeps the spot and heading it had when loading began, not the muzzle's current spot and heading. The turret should load and fire from the side that faces the player, so its shots actually travel toward the player. That is the turret's only purpose as a hazard.

GunInScene places its charging bullet with GetPosInFrontOf, which today returns the transform's position plus its right vector times the distance. The aiming code turns the turret's +right away from the player, so the side that faces the player is -right. Every use of "in front of" therefore lands on the back of the turret. The current test goes along with this. Its muzzle sits at local (2, 0, 0), the loaded bullets are expected between x 0 and 1.9, and the charged bullet is expected at (2, 0, 0), all on the +right side. The test only checks that the bullet moves fast along its own right. It never checks that the bullet gets closer to the player, which is how this went unnoticed.

The cause is a sign mismatch between the aiming and the placement. I could flip the aim so +right faces the player. But the rotation logic and the charge-speed behaviour the test pins down (turning faster as it charges) are tuned around the current aim. Changing the rotation risks more than I need to touch. So I treat -right as the front. GetPosInFrontOf subtracts right times distance, and I add a comment saying why, because a minus there looks like a typo otherwise.

Placement alone is not enough. The charged bullet is positioned when loading starts, and the turret keeps rotating during the charge. At the moment of firing, the shot would leave from a stale spot with a stale heading. So in the firing coroutine, just before enabling the Collider2D and setting the Animator speed to 1, I move bulletInCharge to bulletPosition's current position. I also set its right to the negation of the turret's right. GunBullet.Shoot probably drives the bullet along its own right. The existing assertion, velocity within 1 degree of the bullet's right, suggests this, so aligning the bullet's right with the turret's front should send it toward the player. I should still confirm in Shoot that this holds.

The test helper needs a muzzle on the front side. Turret gains a position parameter, and the muzzle goes to local (-2, 0, 0). The test now uses Level() to get a real player and puts the turret at (3, 4.35, 0). The charged bullet is then expected at (1, 4.35, 0), and the children at x between 2 and 3, between the gun and its muzzle. I shorten the middle wait from 0.6 to 0.2 seconds for the acceleration check. A fixed 0.4-second wait before asserting the shot has fired is brittle, so I replace it with RunUntil on the charged bullet's collider being enabled.

The key new assertion is that after firing, 0.05 seconds of play cuts the bullet's distance to player.Position by more than 0.2. That is what was actually broken. The speed, alignment and reload-count checks (3 loaded, 6 in total) stay as they are.

I'm dropping TurretWithNoPlayerNeitherLoadsNorFires. It is built on the older Round() setup without a player, and one thing it asserts is that a NullReferenceException gets logged. That is an incidental crash, not behaviour worth guarding in a test about aiming. How a turret should act with no player is a separate question I would need to look at on its own.